The object-editor test for a name the driver refuses does not type the way a user does. It calls the Validating handler directly and only waits for the driver's text to appear somewhere. It cannot tell whether pressing Tab on a bad name shows the message once or several times, whether the focus stays in the name box, or whether the user can then correct the name. I want the test to type a refused name and press Tab like the keyboard does. It should then type a valid name and check that the channel and its tree node are renamed with no further message.

The current test opens the channel form and calls the `Type` helper with the handler name `txtChannelName_Validating`. It asserts that the channel's name is unchanged, then waits until any message box text contains the driver's error text from `GetICSDrvErrorMessage`. Invoking the handler directly skips the path a user takes: focus in the text box, then a Tab that moves the focus and raises validation. It also allows any number of boxes, and it never checks the recovery. It keeps a `block` variable that it never uses.

I want a small helper that runs on the UI thread. It focuses the box, sets the text, and passes a WM_KEYDOWN (0x0100) Tab message through `PreProcessMessage`, so the control's own dialog-key handling does the focus move and validation. Calling the handler again would not show whether validation fires twice, for example once on Tab and again when the message box takes the focus. Sending real input to the desktop would make the test fragile. With `gui.NextAnswer = DialogResult.OK` answering the box, I assert that the channel name is unchanged and that `channelForm.ActiveControl` is still the name box. `Assert.Single` should find exactly one box carrying the driver's text.

The second half types "LINE1A" through the same helper. It checks `channel.Name` directly and waits for `Root.Nodes[0].Text` to follow, since the tree may update later. A final `Assert.Single(Boxes())` pins that the valid name adds no box. Related work nearby probably belongs with this: closing a document window validates its form, which writes to the object. So `DeleteDevice` should probably close the device's window while the driver still holds the device, and UI-thread exceptions should go to the log rather than end the GUI.